After a bulk client upload, the processed CSV is renamed with an uppercased copy of the entire path, not just its file name. Folder names lose their casing, and any ".csv" in a folder name gets replaced too, so the move can target a folder that does not exist. Only the file name should change. Clearing the grid also needs to properly unbind it.

Right now the rename builds rutaNueva by uppercasing the whole rutaArchivo and replacing every ".CSV" in it with "-Procesado.csv". The existing comment relies on Windows ignoring case, but that only fixes the casing problem. A folder like "C:\datos.csv\clientes.csv" would also be rewritten, and the move would point at a folder that isn't there. The folder part should be left exactly as the user chose it. So I split the path: I keep the directory from GetDirectoryName, apply the same uppercase-and-replace only to the name from GetFileName, and rejoin them with Path.Combine. This keeps the existing behaviour of matching the extension in any case. Every ".CSV" in the name is still replaced, as before. Then I update the comment example to "C:\Datos\CLIENTES-Procesado.csv".

Separately, LimpiarControles and ReiniciarCarga assign an empty string to grd_Datos.DataSource. A string is probably not a meaningful data source for the grid. Nothing is the normal way to unbind it, so I use that in both methods. The sibling bulk-load forms (gift cards, prices, raffles, alternative articles) use the same rename expression and the same DataSource assignments, so they get the same fix. The gift-card loader keeps its count argument of 1. A test should check that a mixed-case folder comes through unchanged, that a folder containing ".csv" is left alone, and that a lowercase or mixed-case extension still produces the "-Procesado.csv" name.